In the update-notification handler, the local variable holding the update window is named `wdate`, a name that reads like a date and hides what it is. Readers get confused. It should be renamed to something that plainly means "update window", with no change in behaviour.

Right now the handler creates a `LiveUpdate.frmUpdate` and stores it in a local called `wdate`. It wires `OnAppExit` to `Frm_OnAppExit`, passes the event args through `SetUpdateInfo(e)`, and calls `ShowDialog()`, which blocks until the dialog closes. Every use of `wdate` is in those few lines. The name looks like a truncated "update", but it reads as a date. I'm renaming it to `wUpdate` so the intent is obvious, and I'm keeping the `w` prefix so it still matches the local style. This is a pure rename: the construction, event wiring, `SetUpdateInfo` call and blocking `ShowDialog` stay exactly as they are.

The same kind of cleanup applies where the update XML is parsed. There the `SettingXmlUrl` value is read into a throwaway `ss` and later assigned to `ut.sxSettingXML`. I'll rename `ss` to `SettingXmlUrl` in the same pass. No test asserts on local names. The only check needed is that the project still compiles and the update dialog still appears and exits the app as before.